The tracing wrapper for database metadata builds each trace line with redundant type conversions on the wrapped object. Every method, from nullsAreSortedAtEnd to ownUpdatesAreVisible, carries this clutter, so the lines are harder to read and review than they need to be. The same noise appears in the sibling trace wrappers. I want these call lines to read plainly. The trace output must stay exactly as it is now, for example "<inner>.nullsAreSortedAtEnd ()" or "<inner>.othersDeletesAreVisible (1003)". Tools and people that read these logs must not notice any difference.

Right now each traced metadata method prints a call line before it calls the inner object. It builds that line with a java.lang.StringBuffer: it appends _inner cast to object, then the method name with an opening parenthesis, then the int argument if there is one, then ")". After that the try block calls the same method on _inner and traces the result or the failure. The comments already describe this ordering. The call line comes first, so a failing call still shows which method was entered.

The cast on _inner adds nothing. _inner is probably typed as the metadata interface, not as a string or a char sequence. If so, the object overload of append is the only one that fits, and the compiler picks it with or without the cast. The cast just repeats what overload resolution already does, and it appears in every method, which makes each line longer and harder to scan. The sibling wrappers have the same habit: a Class argument in isWrapperFor and unwrap cast to object, a URL result cast to java.lang.Object, and a cast of _inner to a Wrapper type before calling isWrapperFor or unwrap. I want all of these to read as direct calls.

I could go the other way and make the cast consistent everywhere, treating it as documentation of which overload is used. That keeps the clutter and protects nothing the type system doesn't already protect. I could also pull call-line building into a shared formatter. That is a bigger change than the problem calls for, and the per-method StringBuffer chains are the pattern every wrapper follows. So I keep the chains and drop only the redundant conversions. The comments saying _inner is "appended as an object" stay true, because it still binds to the object overload. I should still reread them for any that mention the cast itself. Some comments in the sibling files explicitly credit the cast for the overload choice, or warn about a failed Wrapper cast outside the try, and those probably need rewording.

There are edge cases to check before I rely on "no change in output." If _inner's declared type ever were, or extended, a CharSequence or String, dropping the cast would switch append to a different overload. I need to confirm the field's type in each wrapper. A null _inner still prints "null" through the object overload. The int arguments already use the int overload and are unaffected. If _inner's toString throws, it still happens outside the try, as the comment further down describes, so that path stays untraced either way. For the Wrapper casts in the other files, calling isWrapperFor and unwrap directly only compiles if _inner's declared type provides those methods. That needs a check per class, and it removes the old failure mode of a cast error.

Alongside this file, the other trace wrappers need the same treatment: the supports* methods, the getURL results, and the isWrapperFor and unwrap pairs. That keeps the style uniform across the log package. There are probably further wrappers with the same pattern, and I should sweep them rather than leave the style half applied.

A test should pin down the exact text of the call lines. A no-argument method like nullsAreSortedAtEnd should give "<inner>.nullsAreSortedAtEnd ()". An int method should give the argument in parentheses, such as "(1003)" for othersDeletesAreVisible. The two-argument form from supportsResultSetConcurrency should give "(1003, 1007)". The result line should start with "=> ". I'd also cover a Class argument through isWrapperFor and unwrap, including a null argument, and a failing inner call, to confirm the failure marker still follows the call line.